Assigning a formula to a cell that already holds content does not prepare that cell's storage the way other writes do, so earlier state can linger beside the new formula. Setting a formula should leave the cell cleanly holding only the formula, like any other overwrite.

When a formula expression is stored for a row, the code bumps the expression's ref count and then calls PrepareMemorySpaceToStorage for FormulaData against _formulaDataHeap with true and false as the last two arguments. Right after that it reads _valueType in the returned slot to see whether the cell held a SpilledArray, and if so clears the spilled cells. The final argument is currently false. I read it as probably controlling how the cell's prior content is dealt with while the slot is prepared, so other data for that row is likely not tidied up on the formula path. I still need to check the signature to confirm what it controls.

The smallest fix is to pass true there so the formula path asks for the same preparation as the other writers, instead of adding separate cleanup after the call. The spilled-array check reads from the slot after preparation, so I must make sure that passing true does not reset the formula slot's previous _valueType. Otherwise the spill clearing would silently stop working. Tests should cover three cases: a formula placed over a plain value, a formula placed over an existing formula, and a formula placed over a spilled-array anchor, where the spilled cells must still be cleared. The ref count of the expression should also end up correct in each case.